Choosing "My location" does not carry through the app. The home screen may name the located place, but other tabs such as the webcam tab still read the city chosen before. If the place was never located, because permission is refused or GPS is off, the app should not show weather for 0,0. It should ask for the permission, or offer the location settings, as the search already does. After switching city, the Daily forecast should belong to the new city. Tests should also pin down the air-quality card, the Hourly button on Home, the rain map animation and the new home cards.

Today, when the current city has tracklocation set, MainActivity calls GPSUtils.Instance.UpdateGPSCityInfoAsync directly, with no permission check. It keeps the located place only in its own currentCity field. Any tab that reads CURRENT_CITY from Preferences still sees the stored "My location" entry, or whatever city was there before. That is probably why the webcam tab does not name New York. When location cannot be found, the coordinates stay at zero. The weather call then runs on "0/0", and the screen fills with weather for a point in the ocean.

The fix in MainActivity is small. It asks for the permission through GPSUtils.Instance.CheckPermission, the way the search does. It returns before any fetch when both latitude and longitude are still 0. It writes the located city back to CURRENT_CITY so the tabs pick it up. It also catches FeatureNotEnabledException and calls Utils.Instance.ShowGPSDisabledWarning. I prefer this to having each tab resolve the location on its own, because one place locates and every reader follows. Setting a city also needs to empty WEATHER_FORECAST, since the daily list kept there belongs to the previous city. The cached weather inside the notification info gets refreshed from the new fetch as well.

The tests are what I am writing here, and each has to fail for the right reason. MyLocationIsTheLocatedPlaceOnEveryTab starts on Amsterdam, sets the phone to 40.75, -73.9 and taps "My location". It asserts main_city reads "New York" and that the webcam tab shows text_webcam_name "New York". Starting on a real city matters: it proves the tab does not simply fall back to the old place. MyLocationNeverLocatedGetsNoWeather uses two fresh AppHarness runs. In the first, fine and coarse location are refused and CURRENT_CITY holds a tracklocation entry with Id "-1". tempText must then be empty and no snackbar may appear. In the second, GPS is off. The test taps "Yes" and expects an external activity with ActionLocationSourceSettings. The check that no snackbar appears matters because it shows the failure does not surface as an error.

TheDailyForecastIsOfTheCityChosen captures the part of the screen after forecast_5days while on Amsterdam. It then searches "Lond", picks London, returns to the forecast tab and asserts the days differ. One edge case is that two cities could in principle share a forecast. With the test server's data that seems unlikely, but it is worth keeping in mind if the test ever flakes.

The remaining tests cover behaviour that probably already works or came with new cards, and they keep it from regressing. The air-quality card must show the aqi from the stored CURRENT_WEATHER, a word band and "Air quality". Home's more24hours must reopen the hourly list with the same count. The existing home-card test gains a check that sunrise_value starts with a digit, so the new cards carry real weather and not placeholders. For the rain map I find the rain_N layer drawn at raster-opacity=1, sleep 700 ms, call SettleNow, and expect a different frame. That test depends on timing. If the frame interval turns out longer than 700 ms it needs a look, and a fixed sleep is the simplest honest check available.

Other test files change alongside this one. They add a rain push right after a city change, a Dutch language setting that holds across the new AppHarness.Restart, and a widget-ordering case for my location. Those depend on the same MainActivity work, especially the notification info refresh, so all of these should run together.